Searching for text that contains an apostrophe finds nothing in the search boxes. For example, typing o'brien in the stock search should list parts whose description mentions O'Brien and parts supplied by a supplier named "O'Brien Ltd", but neither shows up. The same is probably true of the other searches that use these text-to-expression builders (cards, stock, auctions, suppliers, orders and so on). Names with apostrophes are common in contacts and suppliers, so searching for them needs to work, including the lookups that search by related supplier or contact names.

Each of these builders splits the search text into terms in ssa and, for every term, wraps it as "*" + Expression.EscapeChars(term.Trim()) + "*" inside a set of LIKE clauses. Some builders also call another builder on the same term to pull in related IDs: the search over Label, Number and PurchaseOrderNumber passes ssa[aa] to CardsTextToExpression, the auction search passes ssa[aa] to StockTextToExpression, and the stock search passes the already wrapped part, asterisks and all, to SuppliersTextToExpression.

The terms in ssa appear to arrive already escaped, with single quotes doubled, before the loop runs; the Total clause that builds its LIKE straight from ssa[aa] without any escaping only makes sense if that is so, though I still need to confirm where the splitting happens. If so, calling EscapeChars on them escapes a second time, probably turning o''brien into o''''brien, which no longer matches O'Brien. The nested calls are worse: the callee escapes its input again on its way in, so a term escaped once gets escaped twice more, and the stock-to-supplier call also hands over a string that already carries the wildcard asterisks.

So I drop EscapeChars from every part in the loops and use the trimmed term as it comes, since it is already escaped. For the nested calls I undo the single escaping with Replace("''", "'") before handing the term over, so the callee sees the raw text and escapes it exactly once. The stock search now passes ssa[aa] rather than part to SuppliersTextToExpression, which also removes the doubled wildcards. The other option the code suggests, leaving EscapeChars in place and stripping the escaping off ssa upstream, would touch the splitting code shared by every builder and the Total clause too, and would mean re-escaping in many places; keeping one escaping step at the entry of each builder is simpler.

The Replace round trip needs care. A term that held a literal pair of quotes arrives as four quotes, Replace turns that back into two, and the callee escapes it to four again, so the text survives intact. I should check whether EscapeChars also bracketed characters such as * or [ ] that LIKE treats specially, and whether the upstream step covers those too; if it does not, search text containing them behaves differently after this, and I want to know that rather than assume it. Terms without quotes pass through unchanged either way.

Every builder with the same EscapeChars pattern needs the same fix so the searches stay consistent: the Label/Number/PurchaseOrderNumber search, stock, auctions, the three Title/Number/PartNumber searches, questions, suppliers, supplier invoices, orders, the PartNumber/Name search and the Text search. The order search also builds part before matching customers, so the customer lookup there should be checked to see whether it escapes again. Other callers of these builders outside this file should be checked too, in case any of them pass text that is not already escaped.

The test should pin down the apostrophe case through a nested lookup. With a supplier "O'Brien Ltd", a part whose description is "O'Brien cable" and another part whose SupplierID points to that supplier, StockTextToExpression("o'brien") should return both parts: one through the Description LIKE and one through the SupplierID IN list. The existing stock assertions for "-10", "steel AND bolt" and "ac-55 OR acme" should still hold, confirming that plain terms are unaffected.